The component has two problems with the mesh and material it generates. Calling SetTexture does not change what is on screen until the next rebuild, because the texture never reaches the material the renderer actually uses. Every rebuild also creates a new mesh and a new material without freeing the previous ones. That leaks objects in play mode and in the editor. Texture changes should appear immediately and persist across rebuilds, and each rebuild should release what it replaces.

The rebuild creates a fresh Mesh, assigns it to the MeshFilter, and drops the reference. It then builds `newMaterial`, probably a copy derived from `_material`, and gives it to the MeshRenderer. The old mesh and old material are never destroyed. `_mapSelectionMaterial` exists as a field but the rebuild never assigns it. SetTexture writes only to `_material`, which is the template rather than the material on the renderer, so nothing changes visually until the next rebuild copies it across.

I'll keep references to what the component owns: a new `_mesh` field, and `_mapSelectionMaterial` set to `newMaterial`. When a rebuild replaces either one, the old object gets destroyed after the new one is assigned. Destruction goes through one small static helper because this code probably also runs in the editor, where `Destroy` isn't allowed and `DestroyImmediate` is needed. The helper ignores null, which covers the first build. The helper takes a Unity `Object`, so I'll alias `Object` to `UnityEngine.Object` to avoid any ambiguity.

For SetTexture, I'll write to the shown copy through the `Material` property, which I expect resolves to the renderer's current material; I still need to confirm that. I'll also write to `_material` so later rebuilds keep the texture. `_material` can still be null before the first rebuild, hence the guard.

Tests should check three things. After SetTexture, the renderer's material has the texture. The texture survives a rebuild. Repeated rebuilds leave the previously created meshes and materials destroyed rather than accumulating.